When a history report is run from the example command-line program without a criteria list such as Codes=, the program passes an empty criteria collection instead of Nothing. The reports should get Nothing for a criteria parameter that is not named on the command line, the same as the tests pass, so an unnamed criterion never acts as a filter.

In the loop over the Make/Header/Edit parameters, the program looks up each parameter name in Args. For a GCollectionGCriteria parameter it always creates a new collection and fills it only when a value was given. So an unnamed criterion reaches the report as an empty list, not as Nothing. The tests now call Make with Nothing in the unused criteria slots where they used to pass L(), so Nothing is probably what an unused criterion is meant to be. An empty collection may take a different path in the reports, and I can't rule out that it filters rows out or behaves otherwise.

The fix is to declare c as Nothing and create the collection only inside the v IsNot Nothing branch, keeping the split on commas and the leading ! for "not" unchanged. I'll also note in the header comment that an unnamed criteria list is passed as Nothing. A check that runs a history report without Codes= should show the same rows as the tests that pass Nothing. A named list such as Codes=K1 or !K1 should still filter as before.